Combat tests can only drive the gun tower, because that is the only tower the example scene carries. Oil, portal and similar tower kinds cannot be placed in a test, so their bullet effects go unchecked. Tests need a quick way to stand up a working tower of any kind, shaped like the scene's gun, so that each tower's behaviour can be asserted in play.

The shared test base already has LoadGame, PlaceOn, Prefab, Frames/Seconds and Active, which reads the live members of a named pool. Prefab only finds objects the scene has, though, and the scene holds a gun tower and no other tower. Hand-building an OilTower or PortalTower inside every test would repeat the same setup many times: the Tower tag, a SphereCollider, a ShopItem, a View child carrying TowerView with Head and Body under it, viewRadius, rotateSpeed and targetTags. Adding prefabs for each kind to the example scene would change what the game ships, so I would rather keep this in test code. I also need a helper that gives a BulletTower a small Pool with a bullet sample of the right Bullet type.

So I plan a static TestTowers class beside GameTest. Blank<T> builds the tower under a hidden holder. When no tags are passed it targets Monster, FlyMonster and Boss. Bullets<B> attaches a two-slot pool and returns the bullet component so a test can tune it. Whether Pool fills itself from sample and count on Start, and whether two slots are enough, still needs a look. The oil test should pin that slowdown reaches exactly half speed and that health drops.